Login-day counting is tested twice. A unit test in GameRulesTests calls PUtils.SetLogin directly, and a GameJobTests case drives the same behaviour through a launch, a relaunch on the next day, and a focus off/on cycle. Keep one authoritative test, the one that exercises login days through the game as a player meets them. It still has to cover the first-login date and the single "Day 1 Retained" event.

Right now GameRulesTests has G17_SetLogin_CountsADayOnceAndRetentionOnce. It resets with Engine.Fresh, calls PUtils.SetLogin twice, and checks that login days equal 1 and that firstLoginDate is today's date formatted as year-month-day without padding. It then rewrites loginDate to "2000-1-1" and firstLoginDate to yesterday and calls SetLogin twice more. Finally it checks login days equal 2, the "Day 1 Retained" pref equals 1, and exactly one sent event ends with "Day 1 Retained". GameJobTests.G17_ANewDayCountsALoginAndRetentionDays already launches, relaunches the next day and checks loginDays and the retention pref. It also runs focus off and focus on and confirms loginDays stays at 2. So the rules-level test mostly repeats it and is tied to how SetLogin is called.

I'll drop the rules test and fold its two unique checks into the job test. One asserts firstLoginDate equals today's unpadded date right after Launch(1). The other asserts, after the focus cycle, that MTHelper.Sent holds exactly one "Day 1 Retained" event, which pins that retention is reported once even across the repeated focus. I'll also trim "login days" from the GameRulesTests header comment. Computing today's date in the test can race midnight; the old test had the same exposure. I'm not certain whether the focus cycle calls SetLogin again; either way, the Single assert catches duplicates.